The file identification wrapper is hard to read because its local variables have terse or misspelled names: `retVal` for the engine's return code, `rs` for the description being built, and `extendedFileDesctiptions` with a typo. Anyone reading or reviewing the description lookup has to stop and work out what each one holds. I want these locals renamed so each name says what it contains and is spelled correctly. Behaviour must not change at all: the same results, the same exceptions and the same cache contents. The goal is code that is easier to maintain and search.

The code has two paths that use these names. The loop that fills `_extensionsCache` increments `fileTypeId`, calls `_engine.GetDescriptionNET(fileTypeId, 0)` and breaks when the result is not `ErrorReturnCodes.Success`. The description lookup makes the same call for IDs below `ExtendedFileTypesStartAt` and throws `FileIdentificationException` with the code cast to int. It then fills a `DescriptionStruct` from the engine's `DescName` and related properties, and sets `MimeType` to the first entry of `DescValidMIMEsName` if there is one, or to an empty string otherwise. For extended IDs it gets the dictionary from `GetExtendedDescriptions()`. It copies the fields across only when the key exists, and otherwise returns an empty struct with FileTypeId 0.

None of that is broken. The problem is only readability. `retVal` hides that the value is an engine error code. `rs` says nothing about the struct. `extendedFileDesctiptions` is misspelled, so a search for "Descriptions" misses it. I'll use `returnCode`, `engineDescription` and `extendedFileDescriptions`. The struct name `engineDescription` contrasts with the existing `descriptionStruct` in the extended branch, which makes the two sources easy to tell apart.

I could also factor out the repeated `extendedFileDescriptions[fileTypeId]` indexing into a single lookup, such as a TryGetValue. That would change how the dictionary is accessed, though. I'd rather keep this pass to pure renames so review stays trivial and there is no risk to behaviour. The same applies to the MIME-type fallback: its null check on the first element stays exactly as it is.

Each rename has to be applied to every use in its scope. In the lookup method, `returnCode` appears in both the comparison and the exception argument, and `engineDescription` appears in both MIME assignments and the return. These are all method locals, so nothing outside the file depends on them. The same tidy-up of single-letter names seems to be happening in the tools code that builds message file names, and keeping the naming style consistent across both is worth it.

Tests should stay exactly as they are and keep passing. The tests that matter are these: an engine failure below the threshold still throws with the engine's code, the MIME type falls back to an empty string when the engine lists none, an unknown extended ID still returns FileTypeId 0 without throwing, and a known extended ID still gets its extensions from the cache.